In the roll call profile control's load handler, the pattern variable for UserStatusControlEventArgs is named "upce". The cryptic abbreviation makes the branch harder to read than the neighbouring "data" branch. I want a descriptive name so the code is easier to maintain, with no change in behaviour.

When the event args are UserStatusControlEventArgs, this branch binds them to a pattern variable called upce. It sets txtName from ItemName, adds the first active roll call detail for the user's ContactSys to rcDetails (null when there is none, as the comment says), and calls LoadRollCallDetails with the user and rcDetails[currentDetailsIndex]. The abbreviation says nothing about what it holds. That matters here because the query line is long and the branch uses the variable three times.

I'm renaming it to userStatusEventArgs, which matches the type. The variable is local to this if-branch, so every use sits inside it and nothing else in the file or project should need to change. The else-if branch keeps its own variable, data. The null FirstOrDefault behaviour and the indexing stay as they are. No new test is needed. Existing tests that load the control with user status args should still show the same name and roll call state.